In the legacy speaker tree, speaker nodes do not reliably show their error state. A speaker that cannot be reached is flagged one way when the tree loads, another way when an error comes in later, and the node checks for yet another. So the "disconnected" icon and tooltip don't appear as they should, and plain speakers outside a zone never change icon at all. Each speaker node should show the right icon and tooltip: no error, disconnected, access denied or general error.

Right now the speaker tree speaks several dialects of ErrorTypes. New Speaker and SpeakerInZone nodes start at NoError. The load path marks an unreachable speaker as NoConnection. The form's error handler maps the AudioErrors.NoConnection message to Offline. The node's ErrorType setter, which picks NodeImageKey and ToolTipText, looks for NotFound when choosing the disconnected image (key 4). That setter also tests Types.AudioGroup together with Types.SpeakerInZone, so a standalone Types.Speaker node never gets its image or tooltip updated. An unreachable speaker therefore never ends up with the disconnected icon.

I'll settle on one set of states, Nothing, Disconnected, AccessDenied and Error, and use it everywhere. That means node creation in the tree, the no-connection branch in the load path, the form's checks for whether to set up an audio group, the reset after a refresh, and the parent-icon check with TrueForAll. In the setter I'll switch the node-type test from AudioGroup to Speaker. I'd rather do this than bolt extra cases onto the setter for each old name, because aliases are what let the paths drift apart in the first place. Other users of ErrorTypes outside these files still need checking. While in the load code I also need to fix the named argument on DeviceTreeFinder. The constructor parameter is probably onlyShowOneDevicePerHost now, and the tree passes false so that every speaker is listed, including several on one host.

A test should check three things. On a Speaker or SpeakerInZone node, setting Disconnected gives image 4 with the SpeakerNodeDisconnected tooltip, and Nothing gives image 2 with the node's Name as tooltip. A speaker reported unreachable during load ends up Disconnected, with a matching AudioException on its group.